The list-object change handler and the settings code carry small redundancies that make them harder to read. One is a local that only re-aliases the changed range. Another is a null check in front of an `as string` cast, which already yields null. A third is a settings getter that guards each value against null before returning it, or casts booleans through object by hand. I want these cleaned up with no change in behaviour, so the code reads plainly and review of the row-tracking logic is easier.

In the change handler, when we are neither retrieving from nor publishing to the server, the code copies `target` into `workingRange` and then uses only `workingRange`. That local is passed to `IsRangeValueNull`, `ProcessAddedRows`, `DoesRangeIntersect` and `ProcessChangedRows`. Nothing in the handler reassigns it, so it is just another name for `target`. I can pass `target` directly at those four call sites and leave the row-count branching as it is: added rows, then deleted rows via `ProcessDeletedRows`, then intersecting changes.

In the two loops that scan `_previousRawData` for `missingUid`, the UID is computed as `rowUidObj is null ? null : rowUidObj as string`. The `as` operator already returns null for a null input and for any non-string value, so the conditional adds nothing. Plain `rowUidObj as string` gives the same result. Non-string UIDs still never match, and the comment about string-only matching stays accurate. The same reasoning applies to the settings getter: `x != null ? (object)x : null` is just `x`, and `(object)(bool)flag` is just boxing a bool that happens on return anyway. `GetFilePath` builds a null local only to return it, and the row-value helper can fold its temporary into `Value2?.ToString()`.

Because all of this should be behaviour-neutral, tests should pin down what already happens. A blank inserted row should still go into both snapshots without a UID. A filled row should still go through `ProcessAddedRows`. A snapshot cell holding a non-string value should never match `missingUid`. Each setting name should return the same value as before, including booleans and nulls.